The needle action enum member meaning "no action on this needle" is called `None`, and the miss action is called `Miss`. Both are to be renamed to `Not` and `Float` so the code uses the same terms as the rest of the needle-action vocabulary. Every caller must switch to the new names, and knitting behaviour must not change.

In this file, when the carriage moves from `needleIndex` toward `nextPosIndex`, the front and rear needle sets are cleared over the needles in between. One branch walks downward from `nextPosIndex - 1` to `needleIndex`. The other walks upward from `nextPosIndex + 1` to `needleIndex`, capped at `State.NrOfNeedles`. Each cleared slot is set to `NeedleActionId.None`. A row is written back only when `IsModified` reports a change. The code is correct; only the member name it assigns is out of line with the intended vocabulary.

I am renaming the member itself rather than adding an alias. An alias would leave two names for one action, and comparisons and switch cases would drift between them. Because it is a rename, every reference across the project has to move together. That includes the switch cases that list it next to `Empty`, `Float`, `Ignore` and `FrontDelivery`, and the ordered check `nid > NeedleActionId.Not`. The ordered check only keeps its meaning if the rename leaves the underlying value and position unchanged, so I still need to look at the enum declaration to confirm that. Several comments still say "None" and probably deserve a follow-up. A test should pin down that the clearing loops leave the same stored bytes as before and that `IsModified` triggers the write-back exactly as it did.